The GSTR-2 reconciliation screen can write a list of invoices to a PDF, but it cannot mail that PDF to the vendor. Users want to email the reconciliation list straight from the program, with a clear subject naming the company and list, and be told why when sending fails.

This business-layer class has no way to mail a reconciliation list. The program already sends GST mail through BLEInvoice.SendEInvoiceEmail, which takes the recipient, subject, body and attachment path and returns 1 on success. Rather than building a second SMTP path with its own settings, I reuse that call, so the reconciliation mail goes out through the same path as the other GST mails. My new SendingEmail takes the PDF path, the vendor's address, the company name and the grid's title. It builds the subject as "GSTR-2 <grid> invoices - <company>" and an HTML body signed with the company name.

Any return value other than 1 counts as failure. In that case I set strError to "The mail could not be sent to <address>." and return false, which lets the screen show the reason. I don't check for an empty address or a missing file here, so that probably still needs a look on the caller side. A test should confirm the subject text, that success maps to true, and that the error message is filled on failure.